In TrackLine, the loops that place and update each car's marker on the progress bar use a one-letter variable `a` for the car. It is hard to read, and even the comment refers to `a.distance`. Rename it so the code and comments read clearly, with no change in behaviour.

Both loops in TrackLine walk GM.cars. The first creates or picks a marker object for each car: the main car's marker is `main.gameObject`, and the others are set up in a branch I'm not changing. It places every marker at the left end by scaling the bar vector by zero, then stores the transform in the car's `minimap`. The second loop, once per update, moves each marker to `left.position` plus the bar vector scaled by `distance / GM.pathDistance`. In both places the car is called `a`, which says nothing, and the explanatory comment has to say `a.distance`.

The fix is a rename to `car`, local to each loop. I also update the comment so it says `car.distance`. I'm leaving the multiply-by-zero expression and the position formula alone, because the goal is readability only. Nothing outside this file refers to the local name, so no other code needs to change. There is no behaviour to test: markers should still start at the left end and move in proportion to distance.